The two export workers for option one (HTML pages) and option nine (contacts as CSV) each carry their own full copy of the same run: build the per-database subfolder under the output folder, export into it, show the result message, update the status link, re-enable the options and finish the run. Only the export step differs between them. Because the copies are separate, a fix to one can easily miss the other. The two options should share one flow so they always behave the same way around the export.

ExportOptionOne and OnStartClicked do the same work. Each takes the file name of Address without its extension and joins it onto OutputFolder to build a subfolder, which it creates. It then calls its exporter with a null folder, that subfolder, the Address text and an empty string. Next it shows one of two message boxes depending on SuppressPrompts, sets statusLink from the inputBox text, and calls EnableOptions and StartProcessing, all inside a try with an empty catch. The only real difference is that one calls ExportFolder2 and the other calls ExportContacts. I still need to check that the rest of OnStartClicked matches ExportOptionOne line for line before I merge them, so that neither option quietly changes.

I plan to move the shared body into one private helper that takes the export step as an Action<FolderInfo, string, string, string>, and have both workers just pass their method group to it. I could instead pass an option number and switch on it inside the helper, but then every new export format would have to edit that switch. Passing the method keeps the helper ignorant of which format it runs. For this to work, ExportFolder2 and ExportContacts must both return void and take a FolderInfo and three strings, so I need to confirm their signatures. The exception handling stays as it is: any failure is still swallowed, and the message, link and finishing calls are still skipped when it happens. The summaries should stop repeating the subfolder detail and leave that to the helper.

A test should run each option against the same database and check three things: the subfolder is named after the database file, the right exporter runs, and the same message box, link text and finishing calls follow for both options, whichever way SuppressPrompts is set.